The dividend tax credit in the T1206 TOSI calculation uses the two-letter rate aliases KQ and AQ. Their meaning is unclear without looking up another file. These short aliases are being retired across the tax processor in favour of the descriptive names they point to. This file's references need to follow, so the math reads clearly and the aliases can go away.

In the T1206 block, Line15 is L6834 and Line16 is Line1 minus Line15. Line17 multiplies Line15 by KQ and Line18 multiplies Line16 by AQ. The comment just says "rate KQ" and "rate AQ", which tells a reader nothing. The partial class that maps short names to the declared amounts is losing its alias properties, such as DN, ZA, IR and GR. So any file still using KQ or AQ would stop compiling once those aliases are gone. Another calculation computes Line425 with the same pair. There it is becoming EligibleDividendCreditRate for the Line180 part and NonEligibleDividendCreditRate for the remainder. That tells me KQ is the eligible rate and AQ the non-eligible rate.

I'll swap each alias for its target name directly rather than keep local aliases, and update the comment to match. Behaviour shouldn't change as long as each alias returned exactly its named property. I should confirm that mapping for KQ and AQ before deleting them. A test should pin Line17, Line18 and Line20 to the same values for a sample where L6834 is less than Line1.